The managed API is gaining zip archive handling, a standalone media file decoder, an HTTP downloader and YouTube search and stream download. The ZipMan and YoutubeMan classes now call through the shared DJ wrapper object, but that wrapper has no public entry points for any of these native features, so they cannot reach the engine. Each feature needs a matching public member on the wrapper, with the same name minus the native prefix, that forwards its arguments unchanged. Without it, the new manager classes and the others built the same way cannot work.

Right now this wrapper class in the JalteBex namespace ends with VideoMixerShow. It is a long run of one-line public methods. Each one takes the caller's arguments and returns the result of the dj-prefixed native function with the same name, for example djVideoMixerShow. The managed layer never calls the natives directly. It goes through this object, which ZipMan and YoutubeMan reach as m_djStudio.DJ. Those classes now call DJ.ZipOpen, DJ.ZipCreate, DJ.YoutubeVideoListSearch, DJ.YoutubeVideoSearchByIDDownloadStreamToPlayer and so on. None of those members exist yet, so they fail to resolve.

I'll follow the existing pattern exactly and add plain pass-through methods. There are four groups. The Zip group covers open, create, close, adding entries from a path or from memory, counting, naming, sizing, removing and extracting entries, the protection query and save. MediaFileDecoder covers create, the open variants including raw PCM and cancel, close, info, duration, length, chunk length, data reads and position get and set. Downloader covers create, destroy, last exception, data size, the three session starts, stop, timeouts and the session pathname. The Youtube group covers video list search, search by ID with streams and downloads, channel list search and channel video list search.

I could put the conversions and error handling in here: casting to enumErrorCodes, turning buffers into strings, mapping player indexes. I won't. The manager classes already do that work. ZipMan casts the short result to enumErrorCodes and passes m_nFirstPlayerID as the owner. YoutubeMan runs m_djStudio.GetInternalPlayerIndex on the player argument and reads text back through BufferText using szBuffer and its length. Keeping the wrapper a dumb forwarder matches every existing member and keeps all policy in one layer.

The signatures need care because they have to match the native declarations exactly. Most members return short. The three DownloaderSessionStart variants return int, probably because they hand back a session unique id that DownloaderSessionStop and DownloaderSessionPathnameGetDotNet later take as nDllSessionUniqueId. Out values use ref, as in ZipEntriesCountGet, MediaFileDecoderCreate's ref short id, and the long positions and durations of the decoder. Memory transfers take an IntPtr plus a length. The string-returning calls use the DotNet-suffixed natives, which fill a caller-supplied char[] up to nSize. Downloader and Youtube calls take an IntPtr window handle as their first argument, while Zip calls take a short owner. I'll keep the parameter names the same as the natives so the two stay easy to match.

Other things still need a look. Every dj-prefixed function I forward to has to be declared as an extern in this class. I need to check that the declarations exist and agree on types, especially bool marshalling and the long versus int widths. There is a sibling wrapper class that mirrors this one and ends the same way, and it needs the same members in the same order, or one build variant breaks. ZipMan and YoutubeMan now implement IZipMan and IYoutubeMan. Those interfaces, and probably managers for the decoder and downloader, will consume the rest of these members.

Because each member is a pure forwarder, tests should mostly pin down the contract rather than any logic. The project must compile with every manager member resolving to a wrapper member. A reflection check can compare both wrapper variants and confirm they expose identical member sets and signatures. Beyond that, a smoke test could create and reopen a small archive and confirm the entry count, read a name through the char[] path, and check that a downloader session start returns an int id that stop accepts.